The delivery machine-status check form stamps saved rows with the date from when the form was opened. A form opened just before midnight and saved after it records the previous day. Rows should carry the date of the save itself. Also, if the user picks Yes at the close prompt and the save does not go through, the form closes anyway and the edits are lost. It should stay open.

Today `g_GioSERVER` is set once from `Commond.LayNgayGio(0)` when the form is built. Nothing refreshes it, so every save from that instance reuses the opening timestamp. That is the midnight problem the field's own comment describes. The simplest fix is to re-read the server time inside the save handler's try block, right before the status table is built. The field initializer stays for anything that reads it before a save. I'd rather not pass a local time around, because other code may already read `g_GioSERVER`. Refreshing the field keeps those readers consistent.

In `FormKiemTraTinhTrangMay_FormClosing`, choosing Yes calls `btnLuu.PerformClick()` and then lets the close continue whatever happened. If validation or the save fails, the edits vanish. I'll check `g_CheckValueChanged` after the click and set `e.Cancel` if it is still true. That depends on the save path clearing the flag on success, which I still need to confirm. I'll also update the doc comments.

Tests should cover two things. A save after the date changes must stamp the new date. A failed save under Yes must keep the form open.